When the glossary holds an empty entry next to a real one, focusing a sentence that contains the real term should just list that term. Today the empty entry disturbs the search instead of being silently ignored, so the user sees no clean list.

The loop that scans `txt` for `segmentName` advances with `txt.IndexOf(segmentName, pos + 1)`. For an empty name, `IndexOf("")` matches at every index, so each step just returns `pos + 1`. The loop then crawls through the whole sentence and probably ends up asking for a start index past the end, which .NET rejects. That is likely what surfaces as an error when the sentence is focused. I could filter empty entries out before the search. But the smallest fix sits in the step itself: when `segmentName == ""`, set `pos` to -1 after the first pass, so only position 0 is ever looked at. I'll leave a comment saying why.

Whether that single look at 0 counts as a match depends on the loop body, so that still needs a check. The test should pin down the outcome. It opens "The red cat sleeps", adds an empty entry and a "cat" entry, and focuses that sentence. It then asserts that no dialog appears and that `dataGridView_FoundUserSegments` lists exactly "cat".